When the image manager form runs under Mono, the thumbnails in the image list view do not appear, and choosing images one after another in quick succession can throw an exception. Thumbnails and the preview should work under Mono just as they do on Windows.

ImgLst1 gets its ImageSize set in two places, at first setup and again after Images.Clear() when the list is rebuilt. In both places images are added to it before its handle exists. Mono's ImageList probably keeps references to the images it is given until it first draws them, so if the caller disposes a bitmap right after adding it, there is nothing left to draw. The fix is to force the handle to be created right after ImageSize is set, in both places. I read .Handle and store the comparison in AppUtilities.DummyFlag, because Visual Basic does not allow a bare property read as a statement. I still need to check where thumbnails are added and disposed, to confirm this is the path that matters.

The preview picture box loads a new image each time the user selects one. Under Mono, starting a new load while an asynchronous load is still running throws. Setting WaitOnLoad to True makes each load finish before the next one starts. A test on Mono should pin down three things: thumbnails appear after both the first setup and a rebuild, and quickly clicking through images raises no exception.